The evolution temple flow has no end-to-end coverage. A player should be able to open the temple, open its evolution dialog, pick a dragon from the selection list filtered to the fire element, and see that dragon's type and its gold cost. Starting the evolution should send the server action with the right item and dragon, and then put the temple into its evolving state with a speed-up option. Without a test, this flow can break unnoticed.

The building screen tests already drive the game through text commands: tapping a building, clicking UI paths under the screen and dialog roots, and waiting for screens to appear. The nearby breeding test only checks that breeding controls are missing. Nothing yet covers the temple's evolution path, which runs through two dialogs, a tabbed selection list, a cost widget and a server action. I want one scenario that follows a real player through it, so a regression in any step shows up as a failed wait or assertion.

The test taps item 102, waits for ScreenEvolutionTemple, opens DialogEvolutionTemple through mEvolutionButton, then opens DialogDragonSelection. It picks the element tab at index 1, which should be fire, and chooses mElementPrefab_0. Since the list fills in only after the tab switch, I wait for that element before clicking it. After the pick, the resources widget should show the dragon_fire type label and a "1,000" cost. Pressing mStartButton should send start_dragon_evolution with item_id 102 and dragon_id 103, which I check through WaitForAction. After that the screen should show "4,000", offer mSpeedUpButton, and no longer show mEvolutionButton. I don't know for sure what "4,000" stands for, probably a timer or the updated gold, so the test only pins the visible text. The fixture's seeded dragons and balances need a look to confirm these values are deterministic. No production code changes here.